The referrer help panel still compares the download result against a bare 0 and looks up its message text by the bare string ID 1143. The same magic numbers are being replaced across the project. Readers should see what these values mean, and the whole codebase should use the same named values so a change to a code or ID cannot be missed in one place.

In OnAppConfigDownloadingFinished the panel returns early when errorCode is not 0, which leaves the message hidden. Later it fills message.text by formatting cb.instance.GetString(1143) with four count and rate pairs. Neither literal says what it stands for. The rest of the project is moving to BCDXHTTPErrorCodes for HTTP results (SUCCESS, NOT_CONNECT) and to RENNETRAStringConst for localized string IDs. Keeping raw numbers here would leave this file as the odd one out.

I'll swap the 0 check for BCDXHTTPErrorCodes.SUCCESS and the 1143 lookup for a REFERRER_HELP constant. Behaviour should not change, but only if SUCCESS really equals 0 and REFERRER_HELP really equals 1143. I still need to check both values where they are declared. The format arguments and the cb.instance lookup stay as they are. A test should pin that a nonzero code still hides the message, and that a success code shows the same text as before.